Every time the highlight outline is requested for a rectangle, a brand-new outline appears: a fresh top window plus three side windows. Callers that move the highlight repeatedly pile up windows, and old outlines can linger or leak. There should be only one outline at a time, repositioned to the requested rectangle. A new one should be created only if the previous one has been disposed.

Right now GetForm builds four Rectangles of width w = 2 around r. It creates a new frmYRect for the top edge and three more frmYRect instances in sides for the bottom, left and right edges, and returns the new one. Nothing keeps track of earlier outlines, so each call adds four more windows. Whether they ever get closed depends entirely on the caller, which probably needs a look.

I'll keep a single static frmYRect and reuse it. It gets rebuilt only when it is null or IsDisposed, because a closed form can't be shown again. On every call I recompute the four bounds from r and assign them to the existing form and its sides, using the same geometry as before. Callers then get the same instance back, so anything that disposes it after use will just trigger a rebuild on the next call. Callers that disposed the old form while expecting a fresh one should still be checked. A disposed side window combined with a live top form isn't covered, and that is probably fine if the sides follow the top form's lifetime. A test should show that two calls return the same instance with updated Bounds, and that a new instance comes back after disposal.